Some of our message-box texts use markdown-style emphasis (**bold**, *italic* or _italic_), but the message box shows the raw asterisks and underscores instead of the emphasis. The skin-changed notice is one such text. Callers of the simple OK message box should be able to say that their content uses markdown, so that it shows as emphasized, wrapping text with its line breaks kept. Messages that don't opt in must look exactly as they do today.

The short `Show(outlook, sender, header, content, closeOnDisconnect, includeSupportString)` overload passes content through `WithSupportString` and then to the full `Show`, which accepts any object as content. A plain string is shown verbatim, so emphasis markers appear literally. The skin-changed caller passes the string table text with a positional `true`, which today binds to `closeOnDisconnect`. I'll switch that caller to the named `usesMarkdown: true`. `closeOnDisconnect` then falls back to its default of true, so that caller's disconnect behaviour does not change.

Content is already an object, so I only need to turn a string into a WPF `TextBlock` with `TextWrapping.Wrap` before it reaches the full overload. I'll do that in a small public helper that leaves the content alone when the flag is off or when the content is not a string. A markdown library would be far too heavy for bold and italic. One regex is enough: it tries `**…**` first, then a single `*` or `_` pair, then runs of plain text, and finally a lone marker as a literal. Plain runs include newlines, so line breaks survive. Spans cannot cross lines because `.` does not match a newline. I apply the conversion after `WithSupportString`, so the support line is parsed too.

There are some edge cases. The italic pattern accepts mixed delimiters like `*x_`. An identifier such as `a_b_c` would be italicized. Unmatched markers stay visible. A test should cover all of these: bold, both italic forms, a stray asterisk kept as text, kept newlines, non-string content returned unchanged, and the untouched string when the flag is false.